The SQL CE data access layer fails in three places. Starting a transaction on the shared CE connection throws if nothing has opened that connection yet. Compacting a database passes the full connection string as the destination, which is not a valid target. Opening or creating a database by connection string checks for the file using the whole connection string instead of the database file path, so a database that already exists is not seen. Transactions, compaction and database creation should all work when given an ordinary connection string.

The shared pCeConnection is only constructed when the database file exists, and it is deliberately left unopened; the comment says SqlCeCommand or SqlCeConnection() opens it on first use. The transaction method calls BeginTransaction directly in both of its branches, and BeginTransaction on a closed connection throws. The simplest fix is to check State against ConnectionState.Open in each branch and call Open when needed before starting the transaction. I'd rather not open eagerly at construction time, because the other callers rely on lazy opening. Once this is in, the comment about who opens the connection should also name BeginCeTrans.

In the compact routine, eng.Compact(conn) hands the source connection string in as the destination. Passing null compacts the database in place, which is what this code wants.

In the create-or-open method, File.Exists(connectionstring) tests something like "Data Source=...;" as if it were a path. It is always false, so CreateDatabase runs even when the file exists, and the later existence check wrongly returns null. I'll get the real path by constructing a throwaway SqlCeConnection and reading its DataSource, which lets the provider do the parsing instead of me splitting strings by hand. A relative DataSource probably resolves against the working directory, which is worth a look.

Tests should cover three things:
- starting a transaction on a fresh, unopened shared connection succeeds
- compacting an existing file leaves it usable
- calling the create-or-open method twice with the same connection string neither recreates the file nor returns null